Several test classes repeat the same input sequences: one for jumping player 1 over the lift's pit, one for walking player 1 into the pit while the lift is up. Changing a coordinate or timing means editing many copies. Each manoeuvre should be defined once and shared by all the tests.

Today IceRuleTests, JobTests and HazardTests each spell out the jump: WalkTo(P1, 6.2f), then Hold(1, KeyCode.D, KeyCode.W). HazardTests also has a private CrossToGroundC that wraps the same jump. The fall into the pit is copied too. It walks to 6.7, waits up to 300 frames for Y(Scenes.VerticalPlatform) to exceed 1.5, then holds D for up to 300 frames until Dead(P1). I will put both manoeuvres in the abstract Bar base as protected static helpers, next to the existing ones. That keeps them reachable from every test class, whereas CrossToGroundC is private to HazardTests.

The fall helper should return the result of the final Until. The hazard test can then assert on it, and ADeadPlayerIsNotKilledAgain can simply ignore it. The helpers stop at the shared part. Steps that only some callers need, such as walking on to 13 or waiting for X > 22.3, stay in those tests, so CrossToGroundC can go. Each test keeps its frame limits and keys. The existing tests should still pass unchanged, and that is the check.